The held-fire throttle on the emitter component keeps its frame count in a private field called just `i`. The name reads like a loop index and gives readers no clue that it paces damage checks. Give it a descriptive name. Behaviour must stay exactly the same.

Each held frame, the handler kills any running DOTween fade on this object and increments `i`. When `i` exceeds `damageDetectInteval`, it resets `i` to zero and calls `fire()`. So damage lands once every damageDetectInteval+1 held frames, which is every 6th frame at the default of 5. The logic is fine. The problem is that a class-level field named `i` looks like a leftover loop variable, and someone could reuse or shadow it by mistake. I'll rename it to `damageDetectCount` so it matches the `damageDetectInteval` it is compared against.

This is a pure rename. The increment, the strict greater-than comparison, the reset to zero and the `fire()` call all stay as they are. I'm leaving the misspelled `damageDetectInteval` alone, because it is public and probably serialized in scenes or prefabs, so renaming it could drop saved values. The field being renamed is private, but it is still worth checking that nothing reaches it by name, for example through reflection. A test should confirm that `fire()` is still called on every 6th held frame with the interval at 5.